When a test triggers an unhandled exception in the application, the exception dialog opens and nothing dismisses it, so the test run stalls instead of failing. The automatic box-answering helper should also dismiss that dialog and let the application go on. The test then fails on its own assertions, with no hang.

Today AnswerBoxes looks through Application.OpenForms for visible forms whose type name is "DialogForm" and clicks the button whose text is exactly "OK". This keeps a colour dialog on the colour it was given. It then deals with visible "MessageBoxForm" boxes through their private buttons field. A ThreadExceptionDialog matches neither name, so it stays open, the UI is blocked, and the test waits with no end. I'll widen the form filter to accept "ThreadExceptionDialog" as well. Choosing Continue lets the app keep running, and a wrong state then shows up in the test's own check. I'd rather not pick Quit here.

Button captions on that dialog probably carry mnemonic ampersands, so matching the exact text would miss them. I'll strip "&" before comparing and accept either "OK" or "Continue". The OK button of the colour dialog still matches. First still throws if neither caption is found, so a wording change would show up loudly instead of being skipped quietly. A test should pin down that a thrown handler exception ends in an assertion failure, not in a hang.